The address type still calls its central-unit accessor `Centrale`, while newer code such as the diagnostics rows and the zone-text helper uses the English `CentralUnit`. We want one English name for this everywhere, so the polling and function-set code here should use it too. Nothing should change at runtime: the same central unit goes to the port, and group keys stay the same.

This file reads the central unit of a `TTAdres` in four places. It passes it to `mPort.FunctionSet` when a value is set. It builds the group key as central unit × 0x10000 + `mFnc`. It passes it to `mPort.FunctionGet` when polling invalid addresses. It also passes it when polling alarms, where the function is forced to 0x36. Each of these reads `Centrale`. Other code now reads `CentralUnit` on the same type (`new TTAdres(key).CentralUnit`, `Address.CentralUnit`), so these call sites need to move to that name.

I could keep `Centrale` as an obsolete alias that forwards to `CentralUnit`, and leave callers alone. That would leave two names for one value, and the point is to have one. So I am changing the callers.

One thing I still need to check is the fan-coil code that assigns `output.Centrale`. I need to find out what type that output is, and whether its member is part of this rename. The group key needs care: the comment says it matches the layout of `mGroupInvalid`. Wherever those keys are built elsewhere must read the same value, or lookups would silently miss.

Tests should pin down four things:
- the group key for a given address is unchanged;
- `FunctionSet` and `FunctionGet` receive the same central-unit byte as before;
- alarm polling still sends 0x36 no matter what function is stored in the address;
- a group entry is still found after its loads are added.